Loading mouvement options fails when the local-coefficient flag or the local cession-price-policy flag is read, because the columns come back as text and not as a native boolean. Separately, loading by model number returns the wrong model or nothing, because the given number is resolved through the criteria table instead of being used as the model number itself. Both loads should work with the data as it is stored.

The options reader pulls column 8 into OptionsCoefLocal and column 11 into OptionsPolitiquePrixCessionVteLocal using GetBoolean. The neighbouring columns, 9, 10 and 12, are all read with GetString and then converted, which suggests these option values are probably stored as strings. GetBoolean on a string column throws an invalid cast. I'll read both columns with GetString and pass the result through Convert.ToBoolean, keeping the existing IsDBNull guards. Convert.ToBoolean only accepts "True" or "False", ignoring case, so it throws on values such as "1" or "0". I still need to check what the column really holds. If it holds numbers, a small parser would be needed.

In the model load, the ChampWhere for "modele" wraps the parsed number in a subquery that looks up no_modele from critmod by no_critmod. The method parameter is named No_Modele, so callers pass a model number, not a criteria id. I'll compare modele.no_modele to the number directly. The long.TryParse fallback still leaves 0 when the input is invalid, and that matches nothing. I should check that no caller depends on the critmod indirection. Tests should check that loading a row with "True"/"False" strings in columns 8 and 11 sets the flags without throwing, that a null leaves the defaults, and that loading by a known no_modele returns that model.